When the store opens and the house-ad list has no entries, the ad area still shows, apparently as an empty frame. It should stay hidden, along with every ad icon, when there is nothing to promote. This prevents a blank, broken-looking panel in the shop.

Today the store fills the ad icon slots in order from the loaded bunneyInfo.json list. The existing test checks that ad_01 and ad_02 land in adIcon0 and adIcon1 and that adIcon2 stays inactive. Nothing checks what happens when the list is empty. The adWrap container is probably shown no matter how many entries arrive, so an empty list leaves a visible, empty ad area. The fix I have in mind is to turn on adWrap only when at least one entry exists, and to leave every icon off otherwise. I'd rather not delete or skip the container, since the slot logic for the normal case already works.

The test extends the existing fact. It taps storeBtn, then points Resources.root at a fresh data dir whose bunneyInfo.json holds an empty array, waits so the load finishes, and restores the root. It asserts that adWrap and adIcon0 are both inactive. The JSON key is spelled "cotents" in the file. That is unclear, and I need to check that it matches what the loader actually reads. If it doesn't, the loader may see a missing key rather than an empty list, and the test would not be testing what I intend.